The series statistics class stores its series attributes in a private field with the cryptic name `sa`. It sits among descriptively named fields such as `valuesSorted`, `stats` and `visibleOnly`. Readers have to look up what `sa` means before reading methods like `GetSeriesIndex`. The field should have a clear, self-explanatory name. Behaviour must not change.

The class keeps a `SeriesAttributes` reference in `sa`. The constructor and `SetAttributes` assign it, and the `Attributes` property returns it. `GetSeriesIndex` reads it to decide between the calculated study's target series index and the plain `Series` value. Every other field in the class is spelled out, so `sa` is the odd one out and makes the index logic harder to scan. I am renaming it to `attributes`, which matches the existing `Attributes` property it backs. I'm not renaming the property or the constructor parameter `seriesAttributes`, because those are the interface other code uses. The property name stays the same, so callers outside the class are unaffected.

The field is private. The only references to fix should be inside this class: the constructor, `SetAttributes`, the getter and `GetSeriesIndex`. I still need to search the rest of the file, for example `ComputeStatistics` and the data-loading code, for any other use of `sa`, so the build stays clean. There is no behaviour to pin down with a new test. Existing tests that cover `GetSeriesIndex` for calculated and non-calculated series should simply keep passing.